The equipment changes read poorly because of vague local names. The molotov's damage-over-time zone component is called `boom`. The reflected methods passed to `Hook` and `ILHook` are called `hook`, which reads like the hook object itself. The fuel-array flight code uses `vector` and `vector2` for two velocities. The recycler keeps a needless `flag` local, and there is a redundant `Component` cast. Comments and names should agree so the next person changing molotov, multishop card, life seed, totem, recycler or flight behaviour can follow them. Nothing in-game should change.

This is a readability pass, and it has to leave every in-game behaviour exactly as it is. In the molotov block, `TryGetComponent<ProjectileDotZone>` writes its result into a variable named `boom`. That variable then sets `damageCoefficient` to half of `molotovDamage`, sets `fireFrequency` and `resetFrequency` to 2, scales `transform.localScale` by `molotovSize`, and fetches `ProjectileDamage` to set `IgniteOnHit`. The name suggests an explosion, but the object is the lingering pool. I'm renaming it `dotZone`, which matches its type and the nearby comments about per-tick damage.

The multishop card, life seed and totem sections each store an `AccessTools.Method` result in a `MethodInfo` called `hook`. That value is then passed straight into `new Hook(...)` or `new ILHook(...)`, so the line reads as if a hook were being wrapped in a hook. I'm calling it `targetMethod` in all three places. Each declaration sits inside its own `if` block for its config toggle, so reusing the same name three times is fine. The delegate types (the `Func<Func<CostTypeIndex, int, CharacterBody, int>, ...>` for `OnAdjustCost` and the `Action<Action<SpawnAltarZoneController>, SpawnAltarZoneController>` for `OnTotemEnd`) stay the same. The `ILHook` with `IL_LifeSeedRevive` also stays the same, and every result is still added to `Main.hooks` or `Main.ILhooks`. In the totem block, the separate declaration and assignment could be merged into one line. I'm keeping the two-line form and changing only the name, so the scope of the change stays small.

In the recycler handler, `recyclerEnable.Value` goes into a `bool flag` that is tested once on the next line. Putting the read directly into the `if` gives the same single read at fire time. The comment above it, which explains why that check matters even though registration already depends on the toggle, still fits. In the same area, `pickupObject.pickupDisplay` is cast to `Component` before `.transform`. The display is probably already a Unity component type, so `.transform` should resolve without the cast and the value passed to `EffectManager.SimpleEffect` stays the same. The build will confirm this: if the member type were not a component, it would not compile.

In the flight code, `vector` is aim direction times `targetSpeed` and `vector2` is the result of `Vector3.MoveTowards` capped by acceleration times `fixedDeltaTime`. I'm renaming them `targetVelocity` and `newVelocity`. The existing comments already talk about moving toward aim times `targetSpeed` and about the capped value, so the names now match the prose. The `AddForce(newVelocity - velocity, ForceMode.VelocityChange)` call still applies the same difference.

I'm applying the same naming approach in the neighbouring change files: the zipline raycast and sweep locals, the reflected methods in the legendary hooks, and the blight zone `ItemDef`. Only the locals move there too. I also need to search each touched scope for any later use of the old names, so no reference is left dangling.

Since nothing should change at runtime, the checks are compile and behaviour parity. With each toggle on, the hooks should still attach and fire. The molotov prefab should end up with a `damageCoefficient` of `molotovDamage / 2` and frequency 2, with its scale multiplied exactly once. The description strings passed to `LanguageAPI.Add` should read as before. The recycle effect should spawn at the pickup display. Fuel-array flight should still change velocity by at most acceleration × `fixedDeltaTime` per step.